The zone mapping operations page does not survive a round trip. A user picks a fine and a coarse grid, generates the mapping, edits some coarse rows and applies. When the dialog is reopened on the same process, the chosen grids, the algorithm and the edited mapping should all come back. The fine grid's zones should also be listed again. Without this, every reopen loses the user's work or shows a misleading state, and the mapping cannot be reviewed or adjusted later.

Today ZmaExecutePage's onInitialize only turns off row deletion on the coarse and fine tables. I want to add three things. First, a reset that reads the process's ZoneMappingStyle without creating it and fills the page from it: the two grid drop-downs, the three algorithm radios, the coarse map table (via resetMapZones with the stored data), and the fine-zones table rebuilt from the fine grid's ZoneFolder. Second, an apply that creates the style if needed, stores both grids and the checked algorithm, and then calls applyStyle to write the mapping before deferring to base.apply. Third, onInitialize has to build the map and fine-zone headers up front, so that reset has columns to fill.

For edge cases: if no style exists yet, reset returns early after base.reset. A null fine grid leaves the fine table empty. The zone loop runs from 1 to count_, inserting row i from getZone(i - 1). Reset should run inside a DisableEventScope so that setting the drop-downs does not trigger regeneration and overwrite the stored mapping. Whether resetMapZones and applyStyle handle the stored data correctly still needs a look.

The test should pin down the whole loop. It sets up a seven-layer fine grid and a four-layer coarse grid with two zones, the second renamed "Lower". It generates three coarse rows, edits two cells of row 2 to 4 and 5, and applies. After reopening, it checks that the coarse grid is reselected, the edited values and the untouched (3,3) value come back, and the fine table has two rows with "Lower" at row 2.